Every sticky bomb creates its own set of runtime materials, and these are never freed when the bomb goes away. Across a long run with many bombs thrown, material objects pile up and memory grows. Each bomb should release the materials it made when it is destroyed, including the blink orb's material, while its look and behaviour stay unchanged.

Right now BuildMeshVisual gets a fresh array from Assets.OppressorAssetPack.CreateStickyBombMaterials() and assigns it to the renderer's sharedMaterials, but it keeps only a local reference. OnDestroy does nothing except remove the bomb from StickyBombController.GlobalActiveBricks. Unity does not free runtime materials when the renderer or GameObject that uses them is destroyed, so every bomb leaves its materials orphaned until something like an asset unload runs. The blink orb has its own _blinkOrbMat, which leaks the same way. The same pattern shows up in the missile, beacon, flare and wreck code, and those get the matching cleanup too.

I'll hold the array in a new _materials field at the point of assignment and destroy each entry in OnDestroy. Each entry gets a null check because a material might already be gone. The same applies to _blinkOrbMat. I assume _ledMaterial is one of the array entries and not a separate instance, but that still needs a check. Destroying these materials is only correct if CreateStickyBombMaterials returns new instances every call rather than shared cached ones. If it hands back cached materials, other bombs would lose theirs, so I need to confirm that. A test should spawn and destroy many bombs and assert that the material count stays flat.